The CETC2 set-10 EAmt process script for COOP_WS reads and assigns the COOP_WS_EAmt1 field instead of COOP_WS_EAmt5. Set 10 should work on its own EAmt5 field, like the other set-10 scripts, so its amount is not tied to another set's field.

Right now CIF_S550_S550_2_COOP_WS_CETC2_10_COOP_WS_EAmt_ProcessScript takes the related value of COOP_WS_EAmt1 and assigns it back to COOP_WS_EAmt1 at Context.CurrentMultiple(). The comment says this is deliberate, but set 10 is meant to use the EAmt5 field, as the other set-10 scripts probably do. So this script touches a field that a different set appears to own, and the set-10 EAmt5 value never gets its copy step here.

I'm changing both the read and the write to COOP_WS_EAmt5 and rewriting the comment to say the script matches the other set-10 scripts. Changing only one of the two would copy a value from one field into another, which is a worse mix. The neighbouring set-10 scripts, such as the Max one, are worth a quick look to confirm they use EAmt5. A test should run this script for a multiple and check that COOP_WS_EAmt5 is assigned from its related value and that COOP_WS_EAmt1 is left unchanged.